When a saved sound preference says music or sound effects are on, the settings screens and popups sometimes don't apply it. The "off" icon stays visible and the sound stays muted. Each screen and the sound manager should always reflect the saved on or off state.

Each of these controllers decides what to show by calling BoolPrefs.GetBool on CURRENT_TOGGLE_BGM or CURRENT_TOGGLE_SFX, with a default built from the static toggle flag. The else-if then makes a second GetBool call on the same key, with the negated default. When no value is saved, the two defaults are opposites, so one branch runs. But GetBool probably returns the saved value whenever one exists. In that case a saved false makes both calls false and neither branch runs. objDisableBGM and objDisableSFX, and the other controllers' off objects, then keep their old state, and SoundManager is never told to unmute. The condition can only pick between two outcomes, so a plain else is the right fix. I don't want to recompute a "not muted" test that can disagree with the first one.

The same pattern is in PopupOptionController, OptionGenreController and OptionsManager, so all of them need the same fix. The tests should simulate a fresh app run by resetting the static toggle flags before Scene.Build. They should check that a muted state saved in an earlier run still mutes at start. They should also check that later taps unmute, logging MuteMusic False and MuteSFX False, and that BGM/Off and SFX/Off are hidden.